Room types are checked against bare numbers (5, 4, 900, and elsewhere 2 and 3) in the mode-sprite logic and in other client views. Nobody can tell what these numbers mean, and they can drift from the server's definitions. The checks should name the room types (challenge, invite, guide, grass, prop) from the shared server definitions. Behaviour must stay exactly the same.

This method decides which mode sprite to show. It compares RoomChooseMgr.Instance.CurRoom.id with 5 for challenge, which shows modelChallenge, and with 4 for invite, which shows modelInvite. Any other id except 900, the guide, goes to the numbered-pattern branch. The guide leaves all three sprites as they are. The meaning of each number sits only in the comment. The same literals appear in the game-over view, the battle report item, gameManager and the room-entry code. I want one source of truth. The server's public constants in com.melretra.server.yangyang.pub.util.consts already define these room types through Consts_Fields, so I import that namespace and use ROOM_TYPE_CHALLENGE, ROOM_TYPE_INVITE and ROOM_TYPE_GUIDE. Adding a local enum would duplicate the server values and could drift again.

The risk is a mismatch, for example if ROOM_TYPE_GUIDE is not 900 or ROOM_TYPE_CHALLENGE is not 5. I still need to check that the values are equal. Several call sites use the constants as switch case labels, so they must be compile-time constants. The order of the branches and the != test for the guide do not change. A test should check that each room id still gives the same sprite visibility as before, including the guide and an ordinary numbered room.